Report generation has two faults. It crashes when the data source fails to load, because the workspace location is read from a missing data source. Removing a group row also leaves every other child behind. Both should work: reports still build with an empty workspace location, and group removal clears all children.

Where the report properties are set, USER and DATETIME go in first, and then WORKSPACELOCATION reads DataSource.WorkspacePath straight away. If the earlier data-source load failed, DataSource is null and that read throws, so WORKSPACELOCATION is never set. I want an empty string in that case so the report still builds. I check for null in place rather than making the load throw, because the load failure has already been dealt with above. The other reporting class does the same WORKSPACELOCATION read, so it needs the same guard.

In the row removal, a GroupRow's children are walked with a rising index, calling removal recursively on each one. That call detaches the child, so ChildRowCount shrinks. The index then moves past the entry that slid into the current slot, which skips every other child. Counting down from ChildRowCount - 1 to 0 fixes this, because removing index i leaves the lower indices unchanged. The existing null check on the child stays. A test should remove a group with several children, including an odd count, and assert that none are left. Another test should build properties with a null DataSource and expect an empty WORKSPACELOCATION.